The counter that tracks which period of the year has been reached, while the code scans period rows to find the start and end dates, has a name (`gekzsteller`) that says nothing about what it counts. Readers of this date-resolution logic have to work out its meaning from the comments. It should have a clear name that says it counts periods, and behaviour must not change at all.

The loop reads period rows ordered by start date. It holds a counter that stays at zero until the code meets a closed period (PERIODCODE or TYPE 0) ending in `jaar`. From the next row onward the counter goes up by one on every row. When the counter equals `periode`, the current period's end becomes `einddatum`. While the counter is still zero, each closed period moves `startdatum` forward. The comment above the declaration says the variables serve to find the last period and the change of year. The name `gekzsteller` fits neither role, and it is unclear what it was meant to abbreviate. I am renaming it to `periodeteller`, which matches the Dutch naming around it (`startperiode`, `eindperiode`, `isgeslotenperiode`).

This is a pure rename. The declaration, the increment condition, the `== periode` comparison and the `== 0` start-date check all use the same variable with the same operators. Nothing else in the file needs to change. The variable is local, so no other code can depend on it. Any existing tests for start and end dates should pass unchanged. If coverage is missing, a test worth having covers a year whose first period follows a closed period in the previous year, and it checks both `startdatum` and `einddatum`.